After I switch to another site, or log out and log back in, the main window opens with the old calendar and month data instead of loading fresh data from the server. Only a cold start or the update button triggers a real reload. Switching site and logging out should each cause the next main window open to fetch current data for the user and site now selected.

The main window decides whether to hit the server by checking GlobalOpts.first_load. When it is true, it runs the four loads. Otherwise it takes the else branch, treats all four as done and draws the calendar from what it already holds. Today only start-up and the update button set that flag. The site-switch path calls Lab.loginclass.Login and, on success, shows a new MainWindow. The logout path calls DeleteMemory and restarts GlobalActivity. Neither touches the flag, so the next open reuses data from the previous site or session. GlobalOpts is probably static and outlives the activity restart, so restarting alone does not reset it.

I could teach the main window to notice a change itself, for example by comparing the current site with the one it last loaded. It is simpler to set first_load = true at the two places that invalidate the data, which reuses the existing mechanism. On a failed login the flag stays untouched, which is fine. Where the flag goes back to false after a load still needs a look, so that it is not cleared too early. In this file I update the comment to list the new triggers. I also turn the optimization and history click lambdas into named handlers, in line with Btnclose_Click; their behaviour stays the same. A test should confirm three things: after a site switch the main window fetches, after logout and re-login it fetches, and an ordinary reopen still takes the cached branch.